The Statistics dialog breaks when no cameras are counted, for example after every camera has been deleted. Opening it should show an empty table in a correctly sized window instead of failing, so users can check statistics at any time.

The stats form fills dgvStatistics by calling Rows.Add(m_totalsByType.Count). When the dictionary is empty, that count is zero, and DataGridView's Rows.Add(int) rejects any count below one. The sizing code then reads Rows[0].Height. The comment above it already says this needs at least one counted camera, so an empty grid fails there as well. Setting RowCount to the count handles zero cleanly. It still creates the same number of rows for the fill loop that follows. For the height, I take the row height from RowTemplate instead of from a real row. New rows come from that template, so the size should be the same as before whenever rows exist. With no rows, the window shrinks to the header plus the fixed 35 px. I am dropping the outdated comment.

The test should delete all five cameras, open Statistics, and check that the grid has no rows. Probably AllowUserToAddRows is off, since otherwise a placeholder row would count.